The AI engine loop in `run_ai_engine` is hard to read because it is full of casts that restate a value's existing type. It also has locals that are never used and temporaries that are assigned once and then overwritten. These produce needless build and analyzer noise and hide the real arithmetic, which makes the shape-parameter and audio code harder to review. I want this noise gone from the method, and from the related helpers and windows that share it. Every value the engine computes must stay exactly the same, including the shape ranges, node counts, copied matrix values and audio samples.

The method has several kinds of clutter. It declares `tmpStr1` and `tmpStr2` and never reads them. Values that are already the target type get wrapped in casts: `(uint)` on `cuO.retrieve_NodeMatrix_copy_array`, `(short)` on the type copy, and `(Int16)` on `retrieve_from_audio_out_array`. Float fields such as `shape_radiusx105_max`, `cos_factor105_min` and the many `*_incr_max/min` bounds get a `(float)` before being multiplied by float literals. `Math.Abs` over a float expression gets an outer `(float)`. And `local_shapes_inc_value` is first set to `shapes_inc_value` and then immediately overwritten with the scaled value.

None of this changes behaviour; it just buries the arithmetic that matters. Most of these are probably already flagged by the compiler or IDE as redundant or unused.

My approach is to delete a cast only where the operand already has the resulting type, or where removing it leaves the same arithmetic in C#. For the retrieve calls, dropping the cast only compiles if the accessor already returns something implicitly assignable to `uint`, `short` or `Int16`. So I need to confirm each return type rather than assume it. If an accessor returned `int`, the cast would be a real narrowing and would have to stay.

The same rule applies to the shape bounds. `shape_float_tmp1 = shape_radiusx105_max * 100f * 2f / 100` only still compiles as a float assignment if the field is float and not double. I'll check each field's declaration before touching it. In the node-count lines I drop only the outer `(float)` around an already-float quotient. `Math.Floor` still receives the same value promoted to double, so the floor is unchanged.

For `shape_radius105_small_new_AI_fac`, the expression is an int divided by `100f`, which is already a float, so the wrapper adds nothing. For `helix_radius105_new_AI_fac`, `Math.Abs` of an int minus `helix_radius105_max` yields the field's type, and that is probably float; I'll confirm. Collapsing `local_shapes_inc_value` into one expression keeps the same `(int)` truncation of `shapes_inc_value * shapes_inc_value_fac`.

I'm deliberately leaving every cast that narrows or changes meaning. That includes the `(int)` arguments into `apply_to_range_int_posneg`, the `(float)` on its int result inside `Math.Abs`, and the `(int)` truncations around `Math.Floor`. Removing any of those would alter rounding or fail to compile. Precision edge cases, such as large buffer lengths divided as floats or negative ranges, behave exactly as before because no operand type changes.

The same cleanup is happening in neighbouring code, and I need to keep it equally conservative. In the WAV helper, `8` becomes `BYTE_SIZE`, so that constant must equal 8. The `apply_to_range_float` helpers lose their casts. `apply_to_range_int_posneg` loses its unused `val` and `source_range_extended`. The memory-probing loop drops `(long)` and `(uint)` casts, and those need checking against the declared types of `mem_tmp` and `mem_increment`.

For verification, the build should compile cleanly with these diagnostics gone. A regression check should feed a fixed input through the engine and compare its outputs against values recorded beforehand. Those outputs are the shape factors, `single_param_shape_nodes_num`, `single_param_audio_nodes_num`, the copied node matrices and the audio buffer. They should match exactly, and any mismatch would point to a cast that was not actually redundant.